On a freshly created transport company with no masters yet (no tax, unit or cash/bank entries), the booking screens fail while clearing or refreshing an entry. They should open normally, warn only with their own messages, and number the first booking.

The clear/refresh routine sets cbTax, cbDeliveryMode, cbPayMode, cbBillingOn, cbUnit and cbCashBank to SelectedIndex 0 one after another, and only then overrides pay mode and billing basis with the defaults. cbTax, cbUnit and cbCashBank are probably filled from company masters, so on a new company they are empty. Setting index 0 on an empty combo is out of range and throws, which aborts the refresh before the booking number and other fields are set. The delivery, pay and billing combos probably hold fixed items, so I leave those as they are.

The smallest fix is to set index 0 only when the combo has items, which keeps the current behaviour whenever masters exist. I would rather not wrap the block in a try/catch, because that would hide real errors and skip the default texts. The same unguarded pattern appears in the sibling docket screen, in the category combo on vehicle booking, and in cbStore on purchase general, so all of those need the same guard. Tests should open each screen on a master-less company and check that no refresh error is shown, that only the screen's own messages appear, and that the first booking number is filled in.